The featured (representative) character UID and the guild representative character UID are longs, but values above int.MaxValue come back changed when read back. The character manager then points at the wrong character or at none. These UIDs use the same long type as the keys of the character dictionary, so they must round-trip over the full 64-bit range. The value checking they get today must stay in place.

Both RepresentativeCharacterUID and GuildRepresentativeCharacterUID expose a long. Their backing fields, however, are SecureInteger, and each setter casts the value to int before calling SetValue. The getter then widens the int back to long, so any UID whose upper 32 bits are not just the sign extension of the lower 32 loses its high bits and is read back as a different number. The comments in the setters already describe this. I cannot narrow the properties to int, because character UIDs are long keys in m_characterInfoDictionary. So the storage has to widen instead. I plan to add a SecureLong that holds two SecureInteger halves, the high and the low 32 bits. Each half keeps the per-read check that a SecureInteger has, which means I do not need a new kind of check. Both fields then switch to SecureLong, and the setters pass the long through with no cast.

The tricky case is the recombination in GetValue. The low half must be cast to uint before the OR, or a low word with bit 31 set sign-extends and overwrites the high word. Both halves take the same SecureID. That probably works, but it needs a look. Any other code that touches these fields as SecureInteger also needs a check. A test should round-trip zero, int.MaxValue + 1, a value whose low word has its top bit set, long.MaxValue, long.MinValue and a negative value, and confirm each comes back unchanged.